The Exact Online provider stores its state in private fields with short, meaningless names such as kip, kiq, kir, kii, kij, kik and kil. It is unclear what each one holds, so the subscription setters, the metadata build and its lock are hard to read and easy to get wrong. This is worse where comments must explain that one field guards recursion. I want these fields, and the ones in the provider's other partial files, to have names that say what they hold. The names in comments should match. Behaviour, trace output and error codes must stay exactly the same.

Right now the three subscription setters compare the incoming value against kip, kiq and kir. They write a trace line with codes itgeneor539, itgeneor689 and itgeneor701 only when the value really changes, and then assign it. The metadata getter throws with itgeneor765 when kik is null and otherwise returns kik. The ensure method locks on kil. If kij is null, it checks that kii exists (throwing itgeneor697 otherwise). It sets kij from kii.Value before calling GetDataContainerMetadata, builds the public view and stores it in kik. None of that logic needs to change. The trouble is only that the reader has to work out from use what each letter-pair means.

I'll name them by role. The three flags become isAccountancy, isPremium and isDeveloper, which match the wording already in the trace text. kii is the lazy loader of combined metadata, so combinedDataContainerMetadata. kij is the value taken from it and used as the "already built" marker, so activeDataContainerMetadata. kik is the public view, so dataContainerMetadata. kil becomes metadataLock. The same treatment goes to the other partial files. The domain, filter mapping, query and package caches and their locks get names like predefinedDomains and domainsLock. The Database and DataContainer backing fields become database and dataContainer. The GL account, account classification, mailbox and user caches become glAccounts, accountClassifications, mailboxes and users. I could document the old names in comments instead. But the comments already try to do that and still read badly, for example "read on first access to kii". Renaming fixes the cause, and those comments need updating to the new names too.

One edge case worries me. The ensure method already declares a local called combinedDataContainerMetadata for the result of GetDataContainerMetadata, in the same block where the field is null-checked and dereferenced. Once the field shares that name, C# binds the earlier references in that block to the local. That is probably a compile error for use before declaration, not a silent change. I need to check that it builds. If not, I should rename the local or qualify the field with this. The ordering comment also matters. activeDataContainerMetadata must still be assigned before the re-entrant call, or the method recurses without end.

Everything else stays put. The trace messages, their codes, and the exception messages and codes are untouched. So are the double-checked locking shape, the lazy ExecutionAndPublication loader, and the reset that clears activeDataContainerMetadata together with replacing the loader. The reopen path still hands glAccounts, mailboxes and users fresh empty instances. Every use site across the partial class has to be renamed consistently. I'll search for any leftover two-letter names, including in comments.

Tests should pin down that behaviour is unchanged. Setting a subscription flag to its current value writes no trace line, and changing it writes exactly one with the same text. The metadata getter still throws itgeneor765 when the build did not complete. Concurrent first calls build the metadata once without recursing. A reopen leaves the GL account, mailbox and user caches empty.